When config.json holds pretty-printed JSON that spans several lines, loading it returns only the first line, so the config comes back broken or cut short. Configs with line breaks should load in full. Saving should also release the file reliably even if writing fails.

Right now the load path in LocalConfigController opens config.json and calls ReadLine, so it returns only the first line. A comment explains that this works because the save writes a single line with WriteLine. That assumption fails whenever the file holds multi-line JSON, whether someone edited it by hand or it came from a formatter. The result is a truncated string that probably fails to parse. Switching to ReadToEnd returns the whole file. The trailing newline that WriteLine adds then becomes part of the result, which should be harmless for JSON parsing, but it is worth a look if any caller compares the raw string.

On the save side, the stream and writer are closed by hand. If WriteLine throws, neither is closed before the catch runs. Nested using blocks guarantee disposal. FileMode.Create still truncates, so each save still replaces the file. The same pattern exists in UserModelConst for userConfig.json and should be changed the same way. A test should write multi-line JSON to the file and check that load returns all of it, and it should also check that a save followed by a load round-trips the data.